The data model classes read each row value by a hard-coded column number, such as 0 for Serie or 13 for Gewicht. The query's column list comes from each model's Column enum, so these numbers and the enum order have to be kept in step by hand. If a column is inserted or the enum is reordered, every later property quietly returns the wrong column's value. I want each property's lookup tied to the named column it represents, so that changing the enum cannot leave getters pointing at the wrong field. This should cover this model and the others built the same way.

In this model every getter calls one of the base helpers with a bare integer. Serie uses 0, Variante 1 and Abmessung 2, and so on up to Filterpaket at 19. Each helper is one of GetStringValue, GetNullOrStringValue, GetNullableValue or GetNonNullableValue. The class's Column enum names the same fields in what should be the same order. In the sibling models the select statement is built with Enum.GetNames over that enum. This class probably does the same, which I still need to confirm. So the position in the reader comes from where a member sits in the enum, and the number in the getter is only a second copy of that position.

The trouble is that the two copies are linked only by convention. Sibling classes even carry comments warning that reordering, inserting or removing a member without renumbering the getters shifts every later property. Nothing checks that. A mismatch compiles, runs and returns plausible values from the wrong column. Worse, a misaligned read may still succeed if the neighbouring column has a compatible type.

I will replace each literal with a cast of the matching enum member, so that Serie reads (int)Column.Serie, Gewicht reads (int)Column.Gewicht, and so on. That gives the getter and the select list a single source of truth. Renaming or removing a member then breaks the build instead of shifting data. I considered looking up each ordinal by column name on the reader at run time. That would add work on every property access and move a compile-time link to a run-time one, and the enum already encodes the order. Keeping literals and adding more comments just restates the same fragile convention. I will leave each property's helper unchanged. Gewicht and Filterflaeche remain non-nullable decimals, and PolynomTyp still uses GetStringValue while Energieklasse and Filterpaket use GetNullOrStringValue. The only thing that changes is where the index comes from.

There is one edge case to keep in mind. The cast gives the member's underlying value, and Enum.GetNames gives the names sorted by underlying value. These agree only while the enum members have no explicit values, or have values that run 0, 1, 2 without gaps. I need to check that this enum, and each enum I touch elsewhere, declares its members without assigned numbers. The names must also match the property's intended column exactly. For example, Anstroemgeschwindigkeit, ModifikatorBreite and FT must correspond to real table columns, since they already form the select list.

The same pattern appears in other models, including the fire damper weight, the capacity data and the coefficient tables, and I will convert them the same way. Their doc comments say to renumber getters by hand or keep the order in step with the getters. After this change those warnings no longer describe a real hazard, so I will trim those sentences. Statements that are still true, such as the ordinal ranges, can stay.

A useful test would check, for each model, that the members of Column have underlying values equal to their positions in Enum.GetNames. That is the one assumption the new approach relies on. A second check could feed a reader with distinct values per column and assert that each property returns the value of the column with its own name. That would catch any getter that was paired with the wrong member during the conversion.